In the gear details screen, every consumable entry pushes its type into the shared upgrades list whenever its data changes, whether or not it is the selected one. So the upgrades panel often shows upgrades for whichever consumable updated last, not for the consumable the player has selected. The filter should always match the selected consumable. It should follow selection changes, including selecting an entry whose data has already arrived, and an entry that is not selected should never change it.

Right now the consumable-changed handler sets the class label and then calls `gearDetailsConsumableUpgradesUI.ChangeConsumableClassFilter` every time. That upgrades UI is shared, so each consumable entry in the list competes for it, and whichever updated last wins. `IsGearDetailsSelectedConsumableChanged` only flips `isSelectedViews`. Selecting an entry never re-applies its class, so the filter depends on update order instead of on selection.

I'll keep the last class each entry receives, plus a flag saying one has arrived, and track selection locally. When data arrives, the entry updates the filter only if it is selected. When selection turns on, it applies its stored class, but only if it has one. Otherwise a newly selected entry whose data hasn't arrived yet would push the enum's default value. The flag also matters because ConsumableClass probably has no "none" value I can rely on. I'm not changing the filter when an entry is deselected. The entry that becomes selected should set it, and clearing it here could fight with that update depending on listener order. I still need to check the order in which the deselect and select notifications fire.

Pooling needs care too. `SetViewsToDefault` should reset the has-class flag together with `ConsumableEntityId`, and `CleanUp` should clear `isSelected`, so a recycled view doesn't inherit old state and start driving the filter. A test should cover these cases. Data changes on a non-selected entry leave the filter alone. Selecting an entry after its data has arrived applies its class. Data changes while selected re-apply the class. Selecting before any data arrives does nothing. After cleanup, a reused view doesn't apply a stale class.